When the debug window opens, the data-size option (word, long or floating point) does not show the size last chosen. With the EEPROM or flash view it falls back to WORD, so the user has to pick LONG or FLOAT again every time the window is reopened.

In the frmDebug load code, rbWord, rbLong and rbFloatingPoint are ticked from Flg_Dimension before Cambio_Memoria is called. The comment I am adding records that Cambio_Memoria ticks WORD for the EEPROM and flash views, so whatever was just restored is overwritten. The fix is to set the three buttons from Flg_Dimension after Cambio_Memoria returns, next to where Ini_Addr is restored. That keeps Cambio_Memoria's behaviour for a user switching memory at runtime. I still need to check whether Cambio_Memoria also changes Flg_Dimension itself, or whether a radio button's CheckedChanged handler does. If either is true, Flg_Dimension may already be WORD by the time I read it, and I would have to save it first the same way tmp saves Ini_Addr.

A related slip sits in Funzioni_Programma. The branch meant to tick rbLong on frmMain tests StartsWith("FLOAT") a second time, so it can never run and LONG variables show as WORD. It should test "LONG". A test should reopen the debug window with the EEPROM and with the flash view while LONG or FLOAT is set, and check that the matching button stays ticked.